When a role doesn't exist yet, the code inserts a new row into tRole and then reads its identity. That read runs as a separate command, where scope_identity returns nothing useful, so int.Parse fails or the wrong ID is used. The ID of the role just inserted must be returned reliably.

Right now, when iRoleID is 0, com runs the bare insert into tRole with ExecuteNonQuery. Then a brand-new SqlCommand on Con runs "select scope_identity()". scope_identity is limited to the current scope, and a separate command is a separate batch. So it returns NULL, not the new identity, and int.Parse on the empty string throws. The existing comment even claims that sharing the connection is enough, which is wrong. The update that follows needs that ID to fill in the name and GUID.

The fix is to send the insert and the select scope_identity() as one batch through com, then call ExecuteScalar and parse the result. I'll also correct the comment. @@IDENTITY would work across batches, but triggers could skew it, so keeping scope_identity in the same batch is the cleaner choice. ExecuteScalar returns the first column of the first result set. The insert yields no result set, so the value that comes back is the identity. A test should create a role that doesn't exist yet and check that the ID it gets matches the inserted row. The later update's parameters on com probably still need a check.